The cleanup in the Part014 doklady tests removes the test payers named 'Doklad414…' from evidpopl but leaves their journal rows in zurnal. Those are the rows written when a payer is created in the register. The orphaned journal entries pile up and can disturb later runs. Cleanup should remove them too.

Today the cleanup begins with three steps. It deletes doklady rows by subquery on payers whose priezvisko starts with 'Doklad414'. It deletes zurnal and the other tables only for rodcis between 41600 and 41699. Then it deletes those payers from evidpopl. A payer that the test creates through the register probably gets a rodcis from the register itself, not from that range. Its zurnal rows are then never caught by the range delete. Once evidpopl is emptied, the subquery can no longer find them.

I'll add a zurnal delete that uses the same subquery as the doklady delete. It has to sit before the evidpopl delete, because after that the subquery matches nothing. I keep the range delete as well, since fixed-number rows still need it. One Part008 cleanup has the same leak, so it changes alongside this one. A test should confirm that after cleanup no zurnal row refers to a rodcis that is missing from evidpopl.